The vehicle unit file reader is hard to follow because of misleading local names. The buffer holding the whole downloaded file is called as if it were a filename. The string holding the two-byte block tag shares its name with the TREP record type it sits next to. The property getters and the error handler use single-letter or numbered names. I want these locals renamed so each one says what it holds. Parsing results, exception messages and public behaviour must stay exactly as they are. This matters because the tag dispatch and error reporting are where people look when a file fails to parse.

Right now the constructor that opens a stream reads every byte of the file into `filename_in_bytes` and passes that to `ReadFile`. The name is simply wrong, since it is the file's contents and not its name. The other constructor already takes a parameter called `file` for the same kind of data. I'll call the local `file` too, so both entry points use the same word for the same thing.

Inside `ReadFile`, the string for the current two-byte hex tag is called `TREP`. The `default` branch of the same method builds `new TREP(t, ptr - 2)` and adds it to `TREPs`, so one identifier means a string local and a record type within a few lines. The code probably compiles because the name after `new` is looked up as a type, but a reader has to stop and work out which `TREP` is meant. The local drives the `switch`, the `Substring(0, 2) == "76"` check and the error message, and each time it is just the block tag. `tag` says that directly and no longer collides with the type. In the same branch, `t` holds the low tag byte parsed as hex, and it is what gets stored and checked with `TREPs.Contains`, so `trepIndex` is clearer.

The property getters for `CurrentDateTime`, `VUDownloadablePeriod`, `VehicleIdentification` and `VUIdentification`, and the lazy calibration record loader, each pull a `FileContent` into a local called `f`. A single letter reads fine in a two-line getter. It is weaker in the calibration loop, where `f.fileLength` and `f.noOfRecords` sit next to `i` and arithmetic like `i * f.fileLength`. I'll use `fc` everywhere so the pattern stays uniform and still points back to the `FileContent` type. In the catch block, `e2` becomes `innerEx`, because it is the `ApplicationException` wrapped as the inner exception of the `ReadFileException`.

I'm keeping the change to local names on purpose. The public property names, the `TREPs` field and the `TREP` type stay, along with the `filecontents` field and the `FileContent` members `contents`, `noOfRecords` and `fileLength`. Renaming any of those would reach into other files and possibly callers, and the confusion I care about is all within this file. The calibration comment that describes records in terms of `fileLength` should stay as written, since that member keeps its name. I'm also not changing the parse itself. `trepNoVU_ActivitiesOccurances`, the offset bookkeeping and the catch-all handler stay as they are, to keep this a rename with no behaviour change.

The edge cases are about keeping behaviour identical. The catch block formats `VehicleUnitParseException` using the exception type name and the tag in effect when the failure happened. After the rename it must still pass the same tag value. `tag` starts as an empty string just as `TREP` did, so a failure before the first tag is read still reports an empty tag. The null checks that return `TimeReal.MinValue` or `default(...)` when a block is missing must keep the same conditions. No other file should need edits, but I'll search for anything reflecting on local names to be sure.

For tests, the useful guard is that parsing a known good file gives the same results as before. That means the same `CurrentDateTime`, downloadable period, identification values, the same count and contents of calibration records, and the same `TREPs` entries and `Technical` flag for files containing unknown 76xx blocks. A truncated or corrupt file should still set `IsFileParseSuccessful` to false. It should also produce a `FileParseException` whose inner message still contains the tag at the point of failure.